In DeadPanel, some local variables have names that say nothing about what they hold. One is an array of the play button's child transforms, and another is the "MiddlePart" object found in TransformUIPosition. Readers have to trace each assignment to know what the code is working on, which slows review of this UI-localization and layout code. The variables should get descriptive names, and behaviour should stay exactly as it is.

The loop over defaultPlayButton's child transforms stores them in an array named components3. For each child that has a Text component, it logs the name and text. If the text is "Enter a nickname...", it sets it to "输入您的昵称...". TransformUIPosition calls GameObject.Find("MiddlePart") into a variable named nse. If that is not null, it deactivates the child "NameInputField" through FindChild. Neither name tells the reader what it holds, so I am renaming them to playButtonTransforms and middlePart. The other change to PlayerController makes a similar rename, currentObject to previousNearest, so this is a naming cleanup across the project.

This is a rename only. The log strings, the text comparison and replacement, the null check and the FindChild/SetActive call all stay the same. Both variables are locals, so no other file or serialized field depends on their names. The one risk is missing a use inside the loop body, which would stop the build. I need to replace every occurrence of components3 in that loop, and nse in both the check and the child lookup. I'm not adding a test, because runtime behaviour doesn't change. It is enough that the project compiles and the panel still swaps the placeholder text and hides the name field.